The scene builder sets up a player's common parts inline, only for the networked battle player: status, movement, HUD, camera background, the quit dialog that returns to "TitleScene", and the blade-or-gun weapon. The lesson scenes need players built the same way, but their quit dialog should lead somewhere else, and they are not the server player. Copying the whole block would let the two drift apart. The setup should be shareable by any player, with the return scene chosen per use.

Right now the battle player builder adds a ServerPlayer and then wires everything onto it directly. It adds Player_Status, p_Move, PlayerUi and getCamera and stores them in fields of server. It adds a GameReturnButton with back_scene_name fixed to "TitleScene", adds SetStatus and the gameover sound, and then branches on blader. One branch adds Blader and Blader_UI with the shield guard and shield break sounds. The other adds Player_Shot with its zoom settings, Player_Shot_Ui and ShotTouch. Nothing here is specific to a server except the ServerPlayer type itself, SetStatus and the gameover sound. The rest is what every player, battle or lesson, needs.

I'll pull the common part into a helper that takes the GameObject, the owning Player and the back scene name. I'll pull the weapon branch into a second helper that takes the blader flag. Both helpers take Player rather than ServerPlayer, so a lesson's player type can use them too. That only compiles if status, pMove, player_ui, get_camera, attack and attack_gui are declared on Player itself. I believe they are, since ServerPlayer probably inherits them, but that still needs a check. Passing the back scene as a string keeps the battle at "TitleScene" and lets a lesson pick its own target.

The battle player has to come out the same as before. SetStatus and the gameover sound stay inline in the battle builder, between the shared parts and the weapon, in the order they had. The components and their settings should not change: the zoom values 20, 10 and 20, and the two shield sounds. A test should build a blader and a gunner and check that each expected component is present. It should also check that every owner field is set and that the GameReturnButton's back_scene_name is "TitleScene".